The data-access class for the MF plans has a misspelled private helper, SaveInvestmenPlanning, which is missing a "t". Two methods that fetch model-folio fund details also keep their result in a local called dtRRFundDetails, a name that seems to belong to some other "RR" lookup and does not describe what these methods return. Both make the code harder to search and read. I want the helper's name spelled correctly, at its definition and at every call site, and those locals named for the model fund details they hold. Nothing about behaviour or the SQL sent should change.

The class saves a goal plan's tables one by one inside a shared transaction: gold, stock, other, investment planning, goal/investment/recommendation/future data, and so on. The investment-planning step goes through a private method named SaveInvestmenPlanning. Its summary says it is shared by the goal-plan and insurance-plan saves. The insurance-style save writes only the "InvePlanning" table through the same method, and the two kinds of row are told apart by the isUltrataranplan flag. The name is just a typo. Anyone searching for "InvestmentPlanning" misses it, and next to correctly spelled siblings like SaveInvestmentInGold it reads as a different thing.

The method is private, so renaming it can only affect this class. I rename the definition and both call sites I know of: one in the goal-plan save sequence and one in the path that saves quotationDetailData.Tables["InvePlanning"]. I should still search the file for any other caller before building. A missed one would be a compile error, not a silent change. I am not adding a correctly named wrapper that forwards to the old name. With a private member there is nobody outside to keep compatible, and keeping both names would leave the typo in place.

GetModelFolioFundDetails and GetModelBSEFolioFundDetails both store the result of dataLibrary.GetDataTable in a local called dtRRFundDetails and return it. These methods call spModelFolioFundDetailsGet and spModelBSEFolioFundDetailsGet, so the "RR" prefix probably came from copying an earlier method. I rename the local to dtModelFundDetails in both. The change stays inside each method body, covering the declaration, the assignment and the return.

The command text must not change in any way. That includes the database and owner prefix, the ToSqlLiteral wrapping of ModeID and Type, and the bare IsSIP. The comment says IsSIP is concatenated with bool.ToString, so the procedure receives True or False unquoted. I leave that as it is. The existing comments and the catch blocks also stay as they are. The comment about dataLibrary being left undisposed still describes the code correctly.

I considered folding the two fund-detail getters into one shared helper, since they are nearly identical. That would change the parameter handling and go beyond a naming cleanup, so I am leaving their structure alone. I am also not touching the other Save* helpers or the stored procedure names, even where they use abbreviations like GoalInveRecoFutu. Those are probably tied to database objects, and renaming them belongs in a separate discussion.

There is no behaviour to test beyond the project compiling. Existing tests or manual checks of the goal-plan save and the insurance-plan save should still write the same InvePlanning rows in the same transaction. The two model-folio lookups should still return the same tables for the same ModeID, Type and IsSIP. If there are integration tests for these paths, a before-and-after run should give identical results.